The RunPhase entry points in CadDrawingTools5 (RunPhaseOne through RunPhaseForty) each forward to a method with an unreadable name. So do several string sources: the selection-count alerts, the "nothing selected" alert, the column labels, the system variable name and the layer name. Nobody reading the code can tell which phase draws a spline, writes text, selects objects or checks a layer. Each phase should call the drawing, selection or layer routine it is meant to run, and each text should come from a recognisable helper or gate lookup, so the file can be followed and maintained.

At present every RunPhase method is a single call to an opaque name such as Fg4qgFjXwfR or KYWYuAjLPCU. The bodies in this class, though, are readable. There is a spline routine and a greeting-text routine. DrawGreetingText is named in a doc comment, and another routine has "the same steps" with a different position and string. There is a crossing-window selection that alerts a count. There is a column of DBText labels with DBPoint markers, a note text, and a routine that reads the LayerTable to make sure a layer exists. The opaque names hide which of these each phase reaches. I also can't tell whether those names lead to anything that builds.

Laid side by side, the phases follow a fixed rotation. The order is DrawSpline, DrawGreetingText, DrawLabelText, SelectCrossingWindow, DrawLabelColumn and CountSelectedObjects. Then comes RunPhaseSeven, which keeps its current body. After that the rotation carries on with DrawNoteText and EnsureLockedLayer and starts again with DrawSpline at phase ten. I'll point every phase at its routine by name in that order. I'll leave RunPhaseSeven and RunPhaseTwentySix as they are. The late phases are out of numeric order in the file (thirty-nine sits before thirty-seven), and there the rotation breaks: 37 is the crossing selection, 38 the label column, 39 the label text and 40 the count. I'm keeping the routines separate and not merging them into one dispatcher. The gated routines, such as the mirrored DBText that runs only when gate 17656 is off, each carry their own condition, and one entry point per phase keeps that behaviour the same.

The string sources inside the bodies get the same treatment. The mirrored text in the routine that follows DrawGreetingText will use GetUtf32LongText. The count alert in the crossing selection will use GetUtf8Prefix, and the two-prompt count alert will use GetUtf32Prefix. The mirrored note text will use GetUtf8Text. The label array will become GetUtf7Caption, GetUtf7Label and GetCodePageWord. GetUtf7Caption already sits in this class. Three strings have no helper of their own: the "nothing selected" alert, the system variable name passed to SetSystemVariable with 67, and the layer name SL. For these I'll call FeatureFlags.FeatureGate.awcVUJRWe60 directly with ids 64030, 64031 and 64032. I'm not adding one-line wrappers for them.

Those three ids need checking. If the gate table has no entries for 64030 to 64032, the alert would be wrong, SetSystemVariable could fail on a bad name, and the layer lookup would target the wrong name. I also still need to confirm that GetUtf7Label, GetCodePageWord, GetUtf8Prefix, GetUtf32Prefix, GetUtf8Text and GetUtf32LongText all exist with the right return type. The same goes for all eight routine names. The empty-selection path is unchanged: the two-prompt count still shows 0 if both prompts are cancelled. The system variable is still set before the commit.

Other parts of the project are being tidied the same way. These include CadDrawingTools2's MainForm and CadToolsForm, which now relay to handlers such as OnCountValidating and OnFieldTextChangedClear. Nothing here depends on them, but the whole project has to build together.

A test should confirm that each RunPhase method runs its expected routine. Phases one, ten, eighteen, twenty-seven and thirty-five should draw a spline. The eighth and ninth slots of the rotation should produce note text and the locked layer. It should check that the count alerts put their prefix in front of the number, that an empty crossing selection shows the gate-64030 message, and that the label column holds the three labels with modes 24, 216 and 222.